In the type-edit admin page, the variable that holds the outcome of saving a category edit is named `HealthResult`, which has nothing to do with what it holds. The name confuses anyone reading the code. It should have a plain name that says it is the edit result. Page behaviour must not change.

The save handler calls `recoredit.EditType` with the trimmed name, code and upper-cased fast code, plus the id parsed from `eid`. It stores the returned int in `HealthResult` and checks it against 1 to show the "类别修改成功" message and the link back to admin_Type_edit.aspx. The name `HealthResult` is unclear and has no link to category editing, so it misleads readers. I'll rename it to `result`, which fits this small handler. The variable is local and used only in that comparison, so nothing else in this file depends on it.

Similar cleanup is going on across the admin and note pages. There, names like `dsTest`, `liahi` and `tReceiverA` get meaningful replacements and redundant `.ToString()` calls on strings are dropped. This file only needs the rename. No test can detect a local rename, so the only check is that it compiles and that the success and failure branches behave as before.